The presentation sources have piled up using directives that nothing refers to anymore, such as HostEx, Hooks, ServiceModel and Views namespaces. Meanwhile some needed namespaces are missing. The files should compile with only the namespace imports they actually use, so dependencies stay honest and easy to prune.

This file's header imports a broad set of namespaces. These include Agilent.SA.Data, Agilent.SA.Hooks, Agilent.SA.Instrument.Shared.Ui, Agilent.SA.Shared, Agilent.Support.BlockMemoryManager, Keysight.Ccl.Api.Lxi, Keysight.XFramework.AppModel, Keysight.XFramework.Controls.CommonDialogs and Keysight.XFramework.ServiceModel. The view-model code in Xsa.Presentation probably uses none of them. The stale imports hide the real dependencies and may keep assembly references alive for no reason. I drop those and keep the ones that still resolve types here: ResourceCatalog, Instrument.Shared, Types, Keysight.SA.Data, the XFramework Common/Controls/Presentation namespaces, and the System ones.

The types the file does use probably live in Agilent.SA.Vsa and a top-level Data namespace, so I add both. The sibling presentation files get the same treatment, and some of them also pick up NoiseFigure, SpotFrequency, ADemod or TxSpur. The real check is that everything compiles with no unresolved types and no new ambiguity. Ambiguity is a risk because the bare Data namespace now sits beside Keysight.SA.Data. No runtime behaviour should change.